The import tests only cover the happy path of a new model, and they accept a loose result ("ECODE_OK" or "Success"). Nothing checks what happens when the link file is missing or the family folder cannot be searched. Nothing checks re-importing a changed file into an existing model, where members should move, splice plates should be regenerated rather than duplicated, and columns should get their base plates. Each joint and base should form an assembly, and every plate should carry its weight. These are the paths users hit every day, so they need tests that pin them down.

Right now the test file builds its link file from a single fixed string, `Model`, with the second-floor nodes and column top points at Z=3500. The one import test writes that string to model.cst and runs `Process_DoWork` through reflection in new-file SkeletonCst mode. It then passes if the result's name is either "ECODE_OK" or "Success", and on failure it dumps the dialog messages and a Shift_JIS log. That check is too loose, because it accepts two different names. It also exercises only the first import. The edit path is the one the detailing program drives when it hands a file back: `Importer(doc, "Normal", ...)`, `bNewFile` false, `ExecuteMode.Detail`. It has no coverage, and neither do the error exits.

To test editing I need two versions of the same model: the original, and a returned one where the second floor has moved. So I turn `Model` into a method that takes the top height and an optional extra fragment. The fragment lets the returned file carry `ElementId` properties on the columns, girder and brace, which ties them to the Revit elements the first import created. I also add a `StbSecBaseConventional_S_Plate` to the column section, so that base plates have something to be generated from.

I pull the write-file-and-import sequence into an `ImportNew` helper, because both the new-file test and the edit test start from it. For the success check I stop comparing a loose name. I parse the returned name against `SteelImport+ErrorCode` and require the value 0. That is stricter, and it does not care which spelling the success member has.

The error test points the importer at a file that does not exist and expects "LoadStb". It then saves a `FAMILY_PATH` parameter naming a folder that was never created and expects "LoadFamilySymbol". After both, no FamilyInstance may exist and exactly three message boxes must have appeared. The first must mention none.cst, and the third must carry the text "マッピングファイルに定義されたファミリの確認に失敗しました。(戻り値:-1)". The family-folder failure probably depends on production code reporting that return code and stopping before any transaction commits. That still needs a look, along with whatever produces the second message.

The edit test is the core of the change. The column top nodes move from 3500 to 3600 while the 2FL story height stays 3500, so each column's top level offset should read 100 mm. The eight splice plates must still number eight afterwards. That pins down the duplication bug, where the old DirectShapes would otherwise be left next to the new ones. Base plates need a column solid to measure against, and the freshly placed family type has none in this host. So I give the first column's symbol a 400-square extrusion as high as the story before the second import. I then expect two "BP" plates, the assemblies named "BPL1", "BPL2" and "GJ2", and a positive `Weight` shared parameter on every DirectShape.

The production side probably has to change with these tests. Edit mode has to delete the details it regenerates, base plates have to be created and wrapped in assemblies, and weights have to be written. I will confirm that each of those exists or add it. I also drop the diagnostic message arguments from the girder and brace position asserts in the new-file test, since the clearer error-code check makes them unnecessary.